The packet-capture listener no longer builds against the current SharpPcap and PacketDotNet releases. The old device list type, the packet-arrival event arguments, the way a raw capture is parsed, and the TCP FIN flag name have all changed. Please move the listener and the connection key onto the current API. Sniffing, stream reassembly and the rule that only a server FIN closes a connection must keep working. Also, one adapter that fails to start currently marks the whole listener as not started, even when other adapters are capturing. It should reflect whether any adapter is running.

Today the listener gets its adapters from LivePcapDeviceList.New() and walks them as PcapDevice. It hooks each one's packet event with a handler that takes CaptureEventArgs, reads packet.Packet.Data, and parses the frame with Packet.ParsePacket(packet.Packet) before casting to EthernetPacket. On the TCP side it checks tcpPacket.Fin. Every one of these names belongs to the older library surface. The current SharpPcap puts live devices under SharpPcap.LibPcap as LibPcapLiveDeviceList. The arrival event now passes a PacketCapture, which hands out a RawCapture through GetPacket(), and that RawCapture parses itself through its own GetPacket(). PacketDotNet names the FIN flag Finished. TcpIpConnection's constructor also still takes IpPacket and PcapDevice, so it has to move to IPPacket and ICaptureDevice too.

The plan is a direct port rather than a wrapper around the library, because the listener only touches a few of these points. I add the SharpPcap.LibPcap using, swap the list type, and change the handler to take PacketCapture. The raw data then comes from packet.GetPacket().Data and the Ethernet frame from parsing that RawCapture. TCPIPPacketReceived should accept ICaptureDevice, which matches what TcpIpConnection now wants. The foreach can keep PcapDevice as its element type, since the live devices in this library version probably still derive from it. I should check that StartCapture and the event hookup compile against it. The FIN checks in the reassembly call and in the close condition both become tcpPacket.Finished && !clientPacket, so the rule stays the same: only a server FIN completes a stream, and a reassembly error still closes it.

The IsStarted handling is a real bug. When an adapter throws, the catch block sets IsStarted to false. The old comment admits this leaves the listener looking stopped until a later adapter succeeds. If the last adapter in the list fails, the listener reports that it is not started while earlier adapters are still capturing. Presumably IsStarted is set true on success inside the try, which I should confirm. With that in place, the right behaviour is for a failure to log and move on, leaving IsStarted as it is. I drop the reset in the catch and update the comment. DeviceListened already counts only adapters that reach StartCapture, and that stays.

Edge cases: a frame that is not Ethernet still makes the cast throw, and it is still logged and dropped. IPv6 and non-TCP traffic still fall through. A SYN-only packet carries no payload, so reassembly has to cope with empty payload data. The TcpParser in Works guards this with an empty array. Handlers still run on each adapter's capture thread, so the lock on the connection table must stay.

Tests should pin down a few behaviours. If one adapter starts and a later one throws, IsStarted stays true and DeviceListened is 1. If every adapter throws, IsStarted stays false. A FIN from the server closes the parser and removes the connection. A FIN from the client alone leaves the parser open.